SKU replenishment plans can currently be saved with a target-location type that cannot actually be used. A fixed-location plan can be saved without a location, and a rule-assigned plan can be saved for a SKU that has no replenishment putaway rule. The problem only shows up later, when the wave's exceed-allocate replenishment runs. Saving such a plan should be refused right away, with a clear message that names the SKU and the missing field.

The SKU replenishment service saves plans without checking that TO_LOC_TYPE is backed by the data it needs. A plan of type Fixed only makes sense with a LOC. A plan of type Rule depends on the SKU's rule having a REP_PUTAWAY_RULE_ID, looked up through _ownerInfo.GetSkuRule by owner and SKU. As I understand it, the wave's exceed-allocate replenishment checks the same things, so a bad plan is only rejected at wave time. I want one private check, CheckSkuRepToLocType, that takes the edit DTO and throws a BusinessException. The messages reuse C.R resource keys for SKU_ID, LOC and REP_PUTAWAY_RULE_ID, matching how the other errors in this file are worded.

Edge cases: any other TO_LOC_TYPE value passes without a check. A missing SKU rule is handled with a null-conditional, so it reports the missing putaway rule rather than failing with a null error. I still need to call the check from both the add path and the edit path before saving, which probably means touching the save methods near the top of the service. Tests should cover four cases: Fixed with an empty LOC is rejected, Rule with no sku rule or an empty REP_PUTAWAY_RULE_ID is rejected, a valid plan of each type saves, and a plan with an unrelated type is not blocked.